Two otherwise identical order-line objects in the Fedicom v3 model produce different hash codes whenever their incident lists are separate but element-wise equal list instances. Hashing should agree with value equality, so such objects should hash the same and behave correctly in dictionaries and sets.

GetHashCode here folds each field into a running hash with the multiplier 59. For Incidencias, though, it calls the list's own GetHashCode, inherited from object, so the result reflects reference identity rather than contents. The existing comment even says so. Two lines whose incidents compare equal element by element still get different hashes. If Equals compares Incidencias by contents, which I should confirm, that breaks the hash/equality contract and makes hashed lookups miss.

I'll iterate the list in order and fold each incident's hash in with the same 59 multiplier, using 0 for null entries. That matches how Equals most likely compares, as an ordered sequence, and avoids allocating. An order-insensitive combine like XOR would be wrong if equality is order-sensitive. A null list still contributes nothing. An empty list also contributes nothing, so it hashes the same as null, which is acceptable because different objects may share a hash. A test should build two instances with distinct but equal incident lists, including a null element, and assert that their hashes are equal. It should also check that reordering the list changes the hash only if equality treats order as significant.